When the game quits or is paused/resumed on mobile, GameCore calls into the Flurry event tracker without checking whether it exists. If there is no tracker instance (for example in tests or builds without it), this throws a null reference. Saving and pausing should keep working whether or not the tracker is present.

Right now GameCore's quit handler calls CommunicationManager.Instance.SaveGame() and then FlurryEventTracker.Instance.EndSession() unconditionally. The pause handler does the same when _pause is true and calls FlurryEventTracker.Instance.Init() in the else branch. Whenever FlurryEventTracker.Instance is null, each of these paths throws a NullReferenceException. On quit and pause the save has already run by then, but the exception still escapes the handler. On resume, nothing else in that branch runs, so it just throws. Tracking is optional, so a missing tracker should not be able to break these lifecycle events.

I'll guard every use of the tracker with a null check and leave the SaveGame calls alone, so saving still happens unconditionally. For resume, I'll fold the check into the else branch as "else if" instead of nesting another block. A test should drive quit, pause and resume with no tracker instance and confirm that nothing throws and SaveGame still runs. Other callers of FlurryEventTracker.Instance probably need the same review.